When someone types a number into the numeric spin control and leaves the field, the decision to keep or reject it does not depend on the number just typed. Out-of-range entries should be reverted to the spinner's value, and in-range entries should be accepted.

In TextNumber_LostFocus the text goes through Int32.Parse, and the result, newValue, is assigned to Value only if IsValid() passes. IsValid takes no argument, so it cannot be judging newValue. It is probably judging the control's existing state. That state is the value before the assignment, so a typed number beyond the limits can slip through when the current value is fine. A good number can also be refused when the current value is not. IsValid is also public and used elsewhere, for example by the print wizard's quantity checks. I would rather not change what it means to fit this handler.

So I compare newValue directly against MinimumValue and MaximumValue, with both ends inclusive. I also update the summary comment to match. Empty text and numbers beyond int range still throw, and the text is still restored. A test should cover the exact minimum and maximum, one past each bound, and a valid entry typed while the current value is out of range.